GetMaster reports wrong totals for inspection records. Its SQL was written for SQL Server, where DATEDIFF counts day and minute boundaries crossed. On MariaDB it counts whole elapsed units, so start times with seconds make the figures too low. Totals should match what that SQL means.

Today `SqlRewrite.ToMySql` turns every `DATEDIFF(unit, a, b)` into `TIMESTAMPDIFF(unit, a, b)`. The argument order is the same, but the meaning differs. T-SQL counts boundaries crossed, while TIMESTAMPDIFF counts complete units. From 18:00:50 to 19:30:10, SQL Server counts 90 minutes and MariaDB counts 89. From the 14th in the evening to the 17th in the morning, SQL Server counts 3 days and MariaDB probably counts 2. So GetMaster's Xcts, Xczsc and probably Drzc come out short.

Rewriting the arguments inline with truncation casts would mean splitting arbitrary expressions with a regex, which is fragile. Instead, I will send `DATEDIFF(DAY|MINUTE, ...)` to a database function, `tsql_datediff('DAY', a, b)`, that counts boundaries. That keeps the rewrite a simple prefix swap. This replacement has to run before the generic TIMESTAMPDIFF rule, or that rule consumes it first. The function itself still has to be created in the database.

The test should insert two records, one whose times fall just past a minute boundary, that together span several days. It should then check that Xcts, Xczsc and Drzc come out as 3, 135 and 90.